The end screen's star sounds refer to Sound.star1, a name that no longer matches the sound enum, whose first star entry is Star1. The star-reveal code should play the first, second and third star sounds again, with each star giving the right one.

The end screen plays star sounds in two places. In SetStarState, when a star turns on, it plays Sound.star1 plus starsPlayed and then increments starsPlayed, so the three stars give the three star sounds in order. The other spot plays Sound.star1 plus starsPlayed once starsPlayed equals 3. Both depend on the enum member star1, but the enum uses Star1, so the lowercase name does not resolve. I'll switch both uses to Sound.Star1 and keep the offset arithmetic. That arithmetic only works if the three star sounds stay consecutive in the enum, so I'll check their order.

I also need to see what Sound.Star1 + 3 reaches when starsPlayed is 3. It is probably a deliberate fourth sound after the three stars, but I should confirm that the enum member exists. A test should show that setting three stars plays Star1, Star2 and Star3 in order. It should also show that the extra sound plays only when starsPlayed is exactly 3.